The code that attaches chart lines and grid columns to indicator items still targets the old entity model. Lines are matched to the existing chart by display name and columns to the IntelliScan and history grids by description. When two items share a label, or a label changes, the user's hide/show choice lands on the wrong item or is lost. Lines and columns are now identified by a stable item key and carry a visibility flag. Rebuilding indicators should keep each item's visibility by matching on that key. The rest of this file should compile and behave the same against the renamed model members.

Today `AssignLines` builds a fresh line for every indicator item. It finds the chart line whose `Name` equals the new line's name and copies `IsActive` across. When `resetPropChangeHandler` is set, it also clears `IsHighlighted`, because `CreateLine` always starts a line highlighted. The two grid paths do the same with columns. They search `isGrid.Columns` or `hisGrid.Columns` by `Description`, copy `IsActive`, and mirror it onto `viewIndicatorItem.IsActive`. `CreateColumn` and `CreateLine` fill in view settings, an item id from `CoreUtils.GetViewItemId`, an empty `DataKey`, and an A1 range binding. `CreateColumn` also flags every column as a history-grid column, even the ones meant for the IntelliScan grid.

The real fault is the matching. Names and descriptions are display text, not identities. Two items can share one, and a renamed label breaks the link, so visibility gets copied to or from the wrong entry. The entity model now gives lines and columns an `ItemKey` and an `IsVisible` flag, and grids expose their columns through `GetColumns()`. So I match on `ItemKey` and carry `IsVisible`. On both sides the key comes from `IndicatorItemNameBuilder.Execute(vi.Indicator, vii.IndicatorItem)`, and a new line or column starts visible. For grid columns I keep writing the result back into `viewIndicatorItem.IsActive`, so the item's selected state still follows the grid. I could keep the name lookup as a fallback, but that would bring back the same wrong matches, so I drop it.

The highlight handling goes. The new lines carry no highlight state and the view-settings and binding calls are no longer needed, so the reset block in `AssignLines` goes. The loop in the second method that cleared `IsHighlighted` goes too, leaving it to set `IsVisible = false` on columns only. `resetPropChangeHandler` stays in the signature, so callers keep compiling, but it no longer does anything here. I should check whether any caller still relies on it. The doc comment on `AssignLines` needs updating to talk about visibility and item keys.

The other edits follow the renamed model members. Ordering uses `GroupType` and then `IndicatorId`. The copy-label logic checks `CopyId` and fills `Label` when it is null. The filter entries sort by `Flags` and then `Ordinal`. The seasonality constant is referenced through `Shared.Constants`, and the glyph failure logs through `Logger.Log`. I replace `CoreUtils.GetDecimalPlacesFromFormatString` with an inline count of the characters after the first '.', which is zero when there is no dot. That call sits inside the existing try block. It would throw on a null format string, so that case and the trailing ".#" trimming logic after it need a second look.

On edge cases, the seasonality item of a primary-base indicator still gets no line and has its view object cleared. If the chart is null or has no lines, the new line simply stays visible. If several existing entries share a key, `FirstOrDefault` takes the first, which should not happen once keys are unique. A key that the builder now formats differently from what the stored chart holds would fail to match, so saved views still need checking.

Tests should pin down the following. A rebuilt line keeps the `IsVisible` of the chart line with the same `ItemKey`, even when a sibling has the same display name. An unmatched line or column defaults to visible. Grid columns copy `IsVisible` from the grid column with the matching key, and the item's `IsActive` follows it. Seasonality items end up with a null view object. The decimal count is 2 for "0.00" and 0 for "0".